Simulated chromatogram peaks come out wider than their configured PeakFWHM: at half the width from the retention time they sit well above half height. Peak widths should match the setting. The RealtimeChromSetting equality operator should also reliably compare via the object Equals override.

The peak generator uses gaussianRate in exp(-rate·(t-t0)²/FWHM²). The comment says this should be 4·ln 2, so that the curve is exactly 0.5 at |t-t0| = FWHM/2. The hard-coded 1.109205F is not 4·ln 2, which is about 2.77. With that value the curve at FWHM/2 is about exp(-0.277), roughly 0.76, so every peak is too broad. I'll compute the constant as (float)(4 * Math.Log(2)) rather than typing a better literal. That way the code matches the comment and can't drift again. A test should take a single symmetric peak and check the value near t0 ± FWHM/2 against half of PeakHeight. The asymmetry handling may scale the width on one side, so a test with PeakAsymmetry set should probably be checked separately.

In operator ==, the null checks stay the same, but the call to left.Equals(right) binds to whichever Equals overload fits best for a RealtimeChromSetting argument. If a typed Equals overload exists and compares with ==, that would recurse. That still needs a look. Casting right to object pins the call to the Equals(object) override. A test for == with equal, unequal and null operands would pin this down.